Paper selection for a testing run picks a paper at random through a shared `_random` instance. When several selections run at once, that shared generator can be corrupted, and picks then stop being uniform or repeat. Concurrent selections need to stay correct and evenly random.

The selector draws from a single `_random` field in two places. One is the fallback that returns a random entry from `remainingPapers`. The other picks `orgMinPaperSID` uniformly among the papers tied at the lowest count. System.Random is not thread-safe. If this service handles concurrent requests, which seems probable, simultaneous `Next` calls can corrupt its internal state, and it may then keep returning 0. That would quietly break the even spread the comments promise, such as B and C each having a one in two chance.

I'll serialize each draw by locking on `_random` itself and keep the lock around only the indexing call, so the count-set work and `GetBySID` stay outside it. I'm not switching to a per-call or thread-local Random, because that changes seeding behaviour and touches more code. A test should run many selections in parallel and check that the results still cover every tied paper in roughly even proportion, with no collapse to the first index.